The test classes for emotions, the player and the minigames each carry their own copy of the same setup: starting a new game, building the cat the way its scene holds it, looking up a sound player, pressing an input action, and stepping until a condition holds. The copies have already drifted. Each class resets a different set of globals and builds the cat a slightly different way, so the same game behaves differently from one test class to another. I want one shared way to start a game in a known state and build the player, used by every test class. This keeps the tests consistent and cheaper to maintain.

The emotion tests currently have their own `Start`, which calls `Boot.Start`, resets `Flags`, turns `GameManager.debug` off and clears `Load.loading`. They also have a private `Until` loop, a `Sound(id)` lookup on the AudioManager, and a `Cat` builder. That builder loads every skin in `GameManager.skinsArray`, adds the Ability child as `Equip`, sets the mesh material, adds the cosmetic particles' quad, joins group Player and attaches the cat to the level. `Level<T>` calls `Start`, adds the HUD, then sets the current scene and adds the level to the root by hand. The player tests and minigame tests repeat nearly the same pieces. Each copy differs a little: the player tests set `hascontrol` and `hp` and put the cat on the floor, and the minigame tests also set `offline` and `warppos`.

The cause is that `Boot` offers `Start`, `Step`, `Hud` and a bare `Scene<T>`, but no new game, player builder or input and sound helpers, so each class filled in the rest on its own. I am moving the common parts into `Boot`. `NewGame` is the release-build state that `Init` leaves: offline, full hp, in control, no load running, debug off and warppos at 0. `Enter` makes a node the current scene and adds it to the root, and `Scene<T>` is rewritten on top of it. `Player` builds the cat as its scene holds it. `Sound`, `Heard`, `Press` and `Until` also move into `Boot`. I take the minigame version of the player builder because it is the fullest: it loads only the current skin and sets `OnFloor`. I keep the cosmetic particles' quad in the emotion tests' `Cat`, since only those tests need it. Another option is a shared base class for the tests, but static helpers on `Boot` fit how the tests already call `Boot.Step` and `Boot.Tree`.

The emotion tests now start from a slightly different state. `NewGame` also sets `hascontrol`, `offline`, `warppos` and `hp`, and the cat is now on the floor and loads only the current skin, not every skin. I have to check that no emotion test relied on the old values. Examples would be one that expected control to be off, or one that needed another skin's texture loaded. `Level<T>` keeps its order: it starts a new game, builds the level, adds the HUD, then enters the level. So the HUD is in place before the level's `_Ready` runs, as it was before.

The local `Interact` in the shop test currently presses, steps, releases and steps again. With `Boot.Press("interact")` followed by `Boot.Step()`, the sequence is the same, so the shop behaviour under test should not change. The `Until` move is direct; the default of 1200 steps and the final `Assert.True` stay the same.

I am dropping `DominantEmotionIsSavedAndLoadedWithTheSlot` from this class. It tests the save slot more than emotion behaviour, so it belongs with the save and load tests. I still need to make sure that coverage ends up there and is not simply lost.

For verification, the rewritten emotion, player and minigame tests should all pass unchanged in meaning. In particular, each should still end with `Boot.Tree.Errors` empty where it checks that. The sound assertions that now go through `Boot.Sound` and `Boot.Heard` must read the same AudioManager players as before. The player tests' `Listen` now builds on the counter from `Heard`, so a sound counts as heard when it has finished at least once or is still playing, which matches the old flag.